Grouping a GroupTreeView on a property whose type is nested inside another class, such as an enum declared inside the item class, fails. The same goes for item classes that are themselves nested or generic. The tree builds its grouping code at run time, and that code does not compile when such a type is involved, so the tree cannot be grouped on that property. Grouping should work for any property type, nested enums and nullable nested enums included. With no value set, the group should read "[Non renseigné]", as it already does for other nullable properties.

The tree generates C# source as a string, compiles it, and calls the generated XPathGenHelper methods. Wherever it needs a type name in that source, it uses the reflection FullName: for the item type in the GetXPathGen signature, the foreach loop and the typedItem cast, and for each grouped property's "current" variable and its cast-to-zero initializer. For nullable properties there is already a workaround that writes the underlying FullName plus "?". FullName is not a C# name in general. A nested type comes out as Outer+Inner, and a generic one as something like Nullable`1[[...]]. So a property typed as a nested enum, for example PosteArbre.Etats, produces source that cannot compile.

Extending the "?" workaround to replace '+' with '.' would only patch one case at a time and still break on generics. I would rather let CSharpCodeProvider.GetTypeOutput on a CodeTypeReference produce the name, since that is the component whose job is to spell types in C#. It should handle nesting and generic arguments, so the special nullable branch for naming can go. Nullable.GetUnderlyingType is still needed for the initializer, because a nullable property starts at null. I still need to confirm what GetTypeOutput returns for a nullable of a nested enum. It might be the System.Nullable<...> form rather than "T?", which would be equally valid C#, and the qualification should be global-safe enough for the generated namespace. The outcome should be confirmed by compiling.

The same naming has to be used everywhere a type reaches the source. I would compute the item type name once, as nomObjet, and reuse it in the method signature, the foreach and the as-cast. For each property, nomType also replaces FullName inside the "(T)0" initializer, which covers non-nullable nested enums and other value types. Reference types, nullables, DateTime and Boolean keep their existing initial values. Creating a provider per property is a little wasteful, but this runs once per compilation, so it is not a concern.

The test should give the test item class a nested enum Etats and a nullable property Etat of that type. It should set the value on one item only, regroup on "Etat", and check the child node texts: "Etat : [Non renseigné]" first, then "Etat : Ferme". That shows the code compiles and that the null and non-null groups both come out correctly. The existing Capteurs (int?) assertions should keep passing, which guards the nullable path now that it goes through the provider.